The sample program folders are being renamed without their numeric prefixes: "001_fendaVan0" becomes "fendaVan0", and the same happens to TorneLio and UBL_Xml. The tests still build paths to the working folder from the old name, so they no longer find Calisma. Point them at the new folder names.

In this test class, CalismaKlasoru joins StandIns.Root, "001_fendaVan0" and "Calisma" into a path. Baglan probably uses that path as the working folder, where it finds Ayar.ini and the schema scripts. Once the folder is called "fendaVan0", the path points at nothing and the connection setup fails. The simplest fix is to change the literal segment to "fendaVan0". I could add one shared constant for the folder name. But several other test files hard-code the same Path.Combine, and StandIns.CalismaKlasoru copies from the same literal, so a plain rename in each place keeps this change small.

The same old name shows up elsewhere: in the other tests' CalismaKlasoru properties, the inline klasor path, the ticari.xml path and the References copy. The doc comments also mention 001_fendaVan0, 002_TorneLio and 005_UBLXml, and all of these need the new names. Project files, App.config links and start.sh probably refer to the old folders as well and still need a look. For a check, this class's Baglan should reach Ayar.ini and the schema scripts under fendaVan0/Calisma, and a search for "001_" should come back empty.